When the application runs in English, the geographic grid tool in Grille_géo still builds its output paths under a project subfolder named "Grilles". It also still expects that folder when it looks for existing Grillegeo layers to hide, remove or show. For English projects the grid folder is meant to be "Grids". With the French name hardcoded, English users get grid files written to, and looked up in, the wrong folder, so old grid layers are not found and cleared from the legend. French behaviour must not change.

Today every path in this form is put together as PathPROJET, a backslash, the literal "Grilles", and then "Grillegeo", "Grillegeo2", "Grillegeo_G.shp" or "Grillegeo2_G.shp". Two of these are the outputpath used to write the grid shapefiles. The rest are comparisons inside the loops over map layers, where each layer's LayerFilename on Principal.AxMap3 is checked against the expected grid file before Contrôle.Legend3 removes it or makes it visible. Because the folder name is fixed to French, an English session writes to and compares against "Grilles" even though English projects are supposed to use a "Grids" folder.

The fix is to pick the folder name from the language setting LN: "Grilles" when LN is "FR", "Grids" otherwise. I'll write it as an inline If at each place where the path is built, the same way the related code does it: the other Grille_géo part file switches "\Grilles\" against "\Grids\", and Test_espacetangent switches "\Test ACP\" against "\PCA test\". A shared helper for the folder name would be tidier. But the paths are spread across several files, each written in its own string style, so matching the inline pattern keeps the change small and easy to review. The thing that really matters is that writing and comparing use the same folder. If outputpath changed but the LayerFilename checks did not, an English user's grid would be created but never found again for removal or visibility toggling. So every occurrence in this file has to change together.

One edge case is any LN value other than "FR". It falls through to "Grids", which is what we want for English, and is probably fine for any other language the program supports. Another is a project created in one language and opened in the other: the comparisons will then look in the other folder. I'm leaving that behaviour as it is. It is also unclear to me whether the "Grids" folder is created somewhere else for English projects. Project creation still needs a look to confirm the directory exists before files are written there.

A test should run the grid generation with LN set to "FR" and then to an English value. It should check that the Grillegeo and Grillegeo2 files land in "Grilles" or "Grids" as expected. It should also check that running again removes the previous _G.shp layer from Legend3 in both languages, and that the visibility toggle finds the layer.